This code no longer builds against the current cloud-service enumeration: its members were renamed to OneDrive, AmazonS3 and ZalviRixDrive, but the backup code still refers to the old names in the per-provider folder lookup and in the obsolete-backup cleanup. Separately, the per-database subfolder logic compares `ResourceTypeId` against bare numbers 1, 2 and 3, so a reader cannot tell which database engines get which subfolder. Make the code compile again with unchanged provider behaviour, and express the database-type checks by engine name so that upload placement is self-explanatory.

Today the folder-lookup block picks a path format by provider. `Onedrive` gets "<parentId>/<name>", `Amazon` gets "<parentId><name>" with no separator, and `Backup` gets "<MachineName>_RespaldosAutomaticos/<name>". The cleanup path skips the history-based cloud deletion when the provider is `Backup`, while the provider's own `DeleteObsoleteBackups` still runs. The enum these names come from has been renamed, so the references fail to compile. The fix is a one-to-one mapping: `Onedrive` becomes `OneDrive`, `Amazon` becomes `AmazonS3`, and `Backup` becomes `ZalviRixDrive`. I also update the cleanup comment so it names the new member. I should search the project for any remaining uses of the old names, in code, comments or serialized settings. If a provider choice is stored as a string somewhere, a rename could change how saved values parse. That still needs a look.

The database branch creates an extra subfolder only when `ResourceTypeId < 3`. Type 1 uses `SqlHelper.GetInstanceFriendlyName(database.HostAddress)` and type 2 uses "Puerto <port>". Other types upload straight into the database-type folder. The engine kinds already have names in `ResurceKindEnum`, reached through the `Ajuste_de_APIS.Utils` namespace. So I import that namespace and cast the members to int: `MariaDb` and `MySql` for the cases, and `Postgres` for the upper bound. I keep the odd spelling of the enum name as it is, because renaming it would touch other files. Keeping the `<` comparison, instead of listing the two engines explicitly, keeps this a pure readability change.

That equivalence holds only if the enum values really are `MariaDb` = 1, `MySql` = 2 and `Postgres` = 3. I need to check the enum's numbering before relying on it. If `Postgres` is not 3, the bound changes which databases get a subfolder. If a value of 0 or below exists, it also passes the bound and falls into the `default` case, just as it does now. I also rewrite the comment so it names MariaDB and MySQL instead of "types 1 and 2".

For testing, a small check should confirm the enum's integer values, so that a later reordering breaks the test and not the upload layout. Beyond that, I'd confirm that each provider still produces its path format, that MariaDB uploads land under the host's friendly name, that MySQL uploads land under "Puerto <port>", and that the history-based deletion is still skipped only for `ZalviRixDrive`.